After the grace period ends, the allied war score drains in discrete chunks: a full decay step, then a pause for the whole delay, then another step. The score should instead drain smoothly and continuously once the grace period has passed, at a rate per unit of time. That makes the decay predictable and makes the configured decay rate mean what it says.

Right now, when the allied score decay timer expires, the system resets it to `DataShortcuts.escalation.playerWarScoreDecayDelay` and subtracts `playerWarScoreDecayRate` from `playerWarScore` in one go. So the decay delay does two jobs: it is the grace period, and it is also the interval between discrete drops. That produces the stepped drain. I want the delay to act only as the grace period. After expiry the timer stays at zero by being set to 0f instead of being restarted, so the decay branch runs every frame. The subtraction then has to scale by `deltaTime`, which turns `playerWarScoreDecayRate` into a per-second rate. Without that scaling it would be applied once per frame and depend on frame rate.

The floor logic in `Mathf.Max` does not change. It uses zero when `warDefeatScoreDecay` is set and 10% of `playerScoreMax` otherwise, and a score already under the floor is still raised to it. The enemy score also passes through `ReplaceWarScores` untouched. Configured decay rate values are probably tuned per period, so they will likely need rescaling. A test should check that after expiry the timer stays at zero, that the score drops by rate × deltaTime on each update, and that it never goes below the floor.